The text-resource test only checks keys that appear as literals in page code, plus a fixed list of activity states. The pages, however, show many messages by prefixing a code from the web service with "WorkspaceAction_". These codes are returned from services, for example "Tagged" for tagging or "LearnPending" for a blocked delete. A code that has no German or English entry shows up as a raw key and the test does not notice. The test should also cover every code the compiled services return, so a missing translation fails the build.

Today the test collects quoted literals from the shared page sources, adds the Activity_ states, and asserts that each key exists in both resource files. Messages built at runtime from a service result, such as Look["WorkspaceAction_" + result.Code], never appear as a full literal. So a new code like "Tagged", which replaces "Saved" in TagMediaItemsAsync, could ship without a translation and nothing would catch it.

I'll scan the web project's src folder for *.cs files and pull codes with a regex matching `new("Code")` or `new WorkspaceAction("Code")` after return, `?`, `:` or `=>`. Those are the shapes in which codes are probably returned. Files the csproj drops through Compile Remove are not built, so I read those attributes, resolve them to full paths, and skip them. Otherwise dead sources would demand keys no one shows. Each code gets the WorkspaceAction_ prefix, except codes that already contain an underscore. A CertificateCheck_ code, for example, is shown as it is.

The regex is a heuristic. A `new("x")` after one of these tokens that is not a workspace action would add a false key. The remedy there is a resource entry or a tighter pattern, and I accept that for now. Texts becomes internal so other tests can read the resource dictionaries. The assertion itself stays the same: the union of keys must exist in both the German and the English files, and the count must stay above 800. Any new returned code, such as Tagged or LearnPending, needs entries in both resource files.